The UI test helper can only answer one dialog of one type per call, and only when the dialog comes up on its own. Message boxes that a job raises along the way, such as a warning when nothing or everything is selected, block the test unless a test happens to wait for them as a plain Form. Their text is lost, so tests cannot check what the user was told. Dialogs opened from inside an answered dialog are never answered either. Under Xvfb, dialogs are also never activated. Tests should run unattended and be able to assert on every message shown.

Today WhenShown starts a fresh 50 ms Timer for each call. On each tick it walks Application.OpenForms and picks the first form that is visible, modal and of type T. It then stops and disposes that timer and runs the answer inside the tick. This has several gaps. A message box is handled only if a test asks for T = Form, and then it is handled like any other form. Nothing records its text. The answer runs synchronously while the timer is already gone, so a message box that the answer itself triggers (pressing OK on a form that validates) just sits there. "First open form" is also the oldest form, not the topmost modal one. Under Xvfb, where no window manager exists, the dialog never gets its Activated event, so code that runs in an Activated handler does not run.

My plan is one thread-static timer, started once, with a queue of pending answers keyed by type. On each tick I scan the open forms newest first and look only at the topmost visible modal form. If that form is the runtime's message box form, I read its text through reflection from the non-public msgbox_text field. I add the text to a shared list and close the box with a settable answer that defaults to OK. If the form instead matches a pending answer, I take that entry off the queue and invoke OnActivated through reflection. I then BeginInvoke the answer, so it runs from the modal message loop and not inside the tick. That way the timer keeps ticking and answers any boxes the answer opens. Any other modal form is left alone on that tick. The reflection on type and field names is brittle, but I see no public way to get a message box's text. Start clears the recorded texts on each call, even when the timer already exists.

Edge cases: the timer now runs for the life of the thread and is never stopped. The message list is shared between threads, while the timer and queue are per thread. Pump goes away, so any callers need a look and probably a switch to the timer-driven flow.

Tests should pin three things. Validation message boxes are answered and their texts recorded in order. The configured answer reaches the box. A dialog whose OK button raises a message box still gets through. The frmSelectData case covers all three: OK is refused with none checked, refused again with all checked, and accepted once one item is unchecked.